The static progress-bar helper is not thread-aware. Each progress window lives on its own thread, but updating a bar's value and closing all windows both touch those controls directly from the caller's thread. This can throw cross-thread exceptions or misbehave. Two Show calls made at the same moment can also end up with the same progress-bar id, so updates and hides reach the wrong window. I want Show, UpdateProgress and HideAll to be safe to call from any thread, with every id unique and every window updated and closed properly.

Right now Show bumps m_progressBarIDCounter and then starts a thread running Run, which reads the counter to pick its id. The comment already admits that two concurrent Show calls could share an id. UpdateProgress looks up the bar and sets p.Value from whatever thread called it. HideAll sleeps for 200 ms, then walks m_progressBarWindows.Values calling f.Close() directly, and clears both tables. Each form and bar is owned by the thread that created it in Run, so these direct calls are cross-thread UI access.

For the id race, the smallest fix is to mark Show with MethodImpl(MethodImplOptions.Synchronized). That serializes Show calls, so only one at a time bumps the counter and hands out an id. I could add an explicit lock object instead. But the synchronized attribute locks on the type for a static method, which is enough here and keeps the change local. For the UI access, I check InvokeRequired and marshal through Invoke with a MethodInvoker. The direct path stays for callers already on the owning thread. I use Invoke rather than BeginInvoke because HideAll clears the tables right after the loop, and it is better to have the windows actually closed first.

Closing a form probably makes its Run thread finish and remove its own entry from the tables while HideAll is still iterating. So I snapshot the values into a new ArrayList before looping. That way the enumeration isn't invalidated. Later removals of ids that are already gone are harmless on a Hashtable, as the doc comment notes. Both summary comments need updating to describe the marshalling. A test should start several Show calls concurrently and assert distinct ids, call UpdateProgress from a worker thread without an exception, and call HideAll from a non-UI thread and confirm every window closes and the tables end up empty.